The analytics class that builds Measurement Protocol hits uses cryptic abbreviations for its fields and for the parameters of its event and exception logging methods: three-letter field codes and single-letter argument names. A reader has to work out what each one holds by reading the constructor and the query-string keys. The names should say plainly what each value is: screen resolution, device id, property id, bundle id, app version, language, event category, action, label, value, error description, fatal flag. The hits sent to analytics must stay exactly as they are.

Right now the analytics class keeps six private strings with opaque names. SWH holds the screen width-by-height, DID the escaped device identifier, PID the property id, BID the bundle id, AVR the app version and SLA the lowercased system language. The constructor fills them once. LogEvent and LogError then concatenate them into a collect URL. The method arguments are worse: LogEvent takes C, A, L and V, and LogError takes D and F. The only way to learn that C is the category, or that F means fatal, is to match each one against the query keys ec, ea, el, ev, exd and exf further down. Even the doc comment on LogError has to explain F by name.

What I want is readability with no change in behaviour, so this is a pure rename. The fields become ScreenResolution, DeviceID, PropertyID, BundleID, AppVersion and Language. The parameters become Category, Action, Label, Value, Description and IsFatal. I could add comments next to the short names instead, but comments drift, and the names appear at every use site in two long URL builders. Renaming fixes every use at once. I'll also update the LogError summary so it refers to IsFatal and not F. The same kind of cleanup is happening in the achievement description code, where HC becomes IsCompleted, so this keeps the two consistent.

A few name choices need care. BundleID and AppVersion match the property names on IAS_Manager.Instance. Inside the constructor they are always reached through IAS_Manager.Instance, so the right-hand side still reads the manager's values and the assignment goes to this class's private fields. A parameter called Action could shadow System.Action if that namespace is imported. Here it is only used as a string that gets escaped and appended, so that is harmless. Value and Label are ordinary identifiers with no such issue.

The private fields can't be referenced from outside the class, so renaming them affects nothing else. The parameters are different, because C# allows named arguments. Any caller that wrote something like LogEvent(C: ..., A: ...) or LogError(D: ..., F: true) would stop compiling. I still need to search the project for named-argument calls to these two methods and update them. Positional calls are unaffected, and the defaults stay the same: Label defaults to null, Value to 0 and IsFatal to false.

Beyond that, the URL building must not change at all. The order of keys stays the same, as do the literal pieces such as the v=1 prefix, t=event or t=exception, _u, _v, qt and z. Each renamed variable goes back into the same key it filled before. The escaping also stays where it is: the constructor escapes the device id, property id, bundle id and app version, and each method escapes its text arguments before use. The screen size and language are not escaped, and I'm leaving that as it is.

A good test builds an instance with a known manager setup, calls LogEvent with category, action, label and value, and calls LogError with fatal both true and false. It then checks that the string passed to ProcessRequest is character-for-character identical to what the current code produces. In particular, exf should be 1 for a fatal error and 0 otherwise, ev should carry the integer value, and the call with the default null label should behave as before. The project should also build cleanly, which will catch any named-argument callers I missed.